On this screen's test section, the "Set speed" and "Stop" buttons do nothing when clicked. That is a real problem for Stop, which an operator expects to halt the axis motion that the neighbouring Move button starts. The pick-up and put-down calibration radio buttons also need to behave as one exclusive choice. Only one of them should ever be selected. The screen also builds a handful of stray controls that should not be on it: reset, read net IP, DAQ settings, get-Y-pulses, the RFID text box, the slider, the segment display combo box and the empty test button. Those should go.

The view builds its controls in code. It calls AddButton, AddElement, AddCheckBox and AddSelector on a root panel and attaches handlers to some of them. Two of the test buttons, idBtnTest_SetSpeed and idBtnTest_Stop, are created with a null click handler. AddButton attaches the handler without checking for null, and its summary says openly that attaching null adds nothing. So these two buttons show up and can be clicked, but nothing happens. That is the cause of the dead Set speed and Stop buttons. There is no fault in the event plumbing.

For Stop, I wire idBtnTest_Stop to Button_Click_1. That is the handler idBtnGrabStop already uses, so both stop buttons run the same path and I add no second stop routine that could drift from the first. For Set speed, I wire idBtnTest_SetSpeed to Button_Click_14. I still need to check that this handler reads whatever speed input sits next to these test buttons, and that it does not assume it was raised by some other sender. Once both buttons have real handlers, no caller passes null any more. I will reword the AddButton summary to say that callers always pass a handler, so it stops describing null as an accepted case.

The calibration radios idCalibRadios1PickUp and idCalibRadios1PutDown come from AddElement, and only the first is checked at start-up. WPF groups radio buttons with no GroupName by their parent. These two probably do not share a parent, or they share one with other radios, so their exclusivity depends on layout and is fragile. I will give both the same explicit GroupName, "idCalibRadios1", matching the array name, so selecting one clears the other wherever they sit. I prefer this to adding handlers that uncheck the other button, because the framework already does that job.

The stray controls come out of the builder: btnReset, btnReadNetIP, btnSetDaqSettings, btnGetLocPulesY, the tbRFIDIDArreyToItemEditor text box and its TextChanged hook, the GrValueUpDown slider and its PreviewMouseMove hook, the SegmentDisplayContol1 combo box with its SelectionChanged and Loaded handlers, and btnEmptyTest. Removing the registrations probably leaves their handler methods with no callers. I need to check whether anything else still references them, or reads state those controls used to set, before I decide whether the methods stay or go. In particular, SegmentDisplayContol1_Loaded may have initialised something that other code expects.

Other places are moving in the same direction and need to fit with this. The device list becomes a Border holding its ListBox as Child, so the view's builder keeps the list. The auto-calibration motion now walks the interleaved points by axis. Nothing in this file has to change for those, but the screen should be exercised as a whole afterwards.

A test should check four things. Clicking idBtnTest_Stop raises the same handler as idBtnGrabStop. Clicking idBtnTest_SetSpeed reaches Button_Click_14. Checking the put-down radio unchecks pick-up, and the reverse. None of the removed control names can still be found in the built visual tree.